The client-side proxies in the EII remote interface layer hard-code the function id of every outgoing call as a bare integer: 0 for connect, 1 to 8 on the interface and server proxies, and 12 to 17 and 19 for the client and done-notification calls. Readers have to rely on comments to know which number means which call, and nothing ties a proxy's number to the one the receiving stub switches on. I want each call to state by name which remote function it addresses, so the code explains itself and a typo shows up at compile time. The bytes sent on the wire must not change.

Today each proxy method builds a 9-byte header: the stub id as an int, the module id as a byte, then the function id as an int. After that come the arguments. In this file the function id is a literal. EngineInformationClient's connected and disconnected calls send 12 and 13. The execute-configure and execute-unconfigure actions send 14 and 15. The engine information and engine state updates send 16 and 17. The start-communication-session done signal sends 19. The only protection is a comment saying these literals must equal what the receiving stub switches on. The sibling proxies have the same pattern: 1 and 2 on the interface proxy, 3 to 8 on the server proxy, and a hard-coded 0 in the static connect path.

The real problem is that the number and its meaning are kept in sync by hand and by prose. The connect comment already calls the id ENGINEINFORMATIONINTERFACE__CONNECT, so those names probably exist, or are meant to exist, on the stub side, and I still need to check where the stubs take their ids from. If a proxy sends 15 where 14 was meant, nothing fails until the receiving stub runs the wrong handler. A named enumeration, shared with the stub dispatch, makes the intent readable and lets the compiler catch typos. It also removes comments that can go stale.

I could have put a named constant in each proxy class, but that only moves the literals and keeps two sources of truth. One FunctionID enum, with members named after interface and operation such as ENGINEINFORMATIONCLIENT_ENGINE_STATE_UPDATE and STARTCOMMUNICATIONSESSIONDONE_SIGNAL_DONE, matches the prefix style the connect comment already uses. I cast each member to int at the call site because IntMarshaller.Encode takes an int. That keeps the marshalling signatures unchanged and keeps the header layout byte-identical.

The key edge case is the values. Every member has to equal the literal it replaces. That means 0 for ENGINEINFORMATIONINTERFACE__CONNECT, 1 and 3 for the two __REMOVE_REF entries, 2 for GetEngineInformationServer and 4 to 8 for the server calls, 12 to 17 for the client calls, and 19 for the done signal. Depending on default enum numbering would be fragile, because the sequence has gaps around 9 to 11 and 18. So I assign each value explicitly. Whatever fills those gaps, probably other notification or remove-ref calls, needs checking in the other proxies and stubs so nothing collides. The double underscore in the remove-ref and connect names looks odd, but I keep the spelling consistent with the existing connect comment.

Beyond this file, the same replacement belongs in the interface proxy's dispose and GetEngineInformationServer, in the server proxy's dispose and each of its calls, and in the static connect routine. The comments that explained the bare numbers ("function id 1 is REMOVE_REF", "differ only in function id (7 and 8)") become redundant, so I trim them but keep the notes on header size and reference counts. Ideally the stub-side switch uses the same enum, so both ends share one definition.

A test should pin the wire format. For each proxy method, with a fake connection handler, it should capture the bytes passed to Send and check that the function id field holds the same integer as before. It should also check each FunctionID member's numeric value directly, so a later reorder or insertion in the enum fails loudly instead of silently retargeting remote calls.